MainForm and several other forms do not build as one class with their designer halves. Their code files sit in a BelneRio namespace and import BelneRio modules, while the project uses LineWin. They should live in the project's namespace again so the partial classes join and the project compiles.

Right now MainForm's code file is wrapped in Namespace Global.BelneRio and imports BelneRio.modConstants. Yet its first line already imports LineWin, while the service client types elsewhere are BelneRio.CloudRMServisi2. Because of this, this half of Partial Public Class MainForm probably becomes a separate BelneRio.MainForm and does not merge with the designer half. The file also declares btnToDo WithEvents itself, only so the Handles clause on btnToDo_ItemClick can attach. I could rename everything to BelneRio instead, but the code already points at LineWin in several places, so moving these files back to LineWin is the smaller and more consistent fix.

So I drop the namespace block, switch the import to LineWin.modConstants, and remove the local btnToDo field. Once the classes merge, that field would probably duplicate the designer's declaration, though I still need to confirm the designer declares btnToDo WithEvents. NarudzbeDobavForm, GKKUFKIFForm and TouchPOSForm need the same treatment for their imports and hand-declared controls and fields. To check, the project should build, and clicking btnToDo should still run its handler.